The building preview has two faults. The preview position does not snap to the grid: it follows the raw hit point and sits between cells. Also, when the ladder-style climb over a floor is cut short by an overlap, the buildings gathered so far are thrown away and no floor is recorded for them. Previews should land on grid cells, and partial stacks should be recorded.

The snapping helper divides each hit coordinate by the grid size and then multiplies back by `grid`. It never rounds, so the result is just a scaled copy of the raw hit point plus the `gridX` offset, not a cell position. Wrapping each quotient in `Mathf.Round` before multiplying gives the snap. Flooring would bias placement toward the lower cell, so rounding to the nearest one seems right. Rounding affects all three axes, so vertical placement will now land on `grid` steps too. That is worth checking against the 0.5625 step used in the climb.

In the floor loop, the climb writes straight into `position.y` on every overlapping floor, so `position` no longer keeps its original height after a climb. I'll do the climb on a local copy, `climb`, and leave `position` untouched. When `AABB1.Check` hits and we return early, any `buildings` already collected are dropped. Before returning, if the list isn't empty, I'll register them with `DataCollectionLadder.Instance.AddFloor` at the first floor item's height plus 0.5625, then remove them from `floor`. A test should check that a hit between cells snaps to the nearest cell, that `position` is unchanged after a climb, and that an early return with gathered buildings still records the floor.